The waler report writer still tests the section type against a `WalerSectionTypeEnum` member spelled `Concrete`, which the current enum apparently no longer provides, so this code probably no longer builds. Concrete waler sections must keep being reported with width x height and concrete material.

This code checks `waler.Section.WalerSectionType == WalerSectionTypeEnum.Concrete`. When the check passes, it writes the section's `Width` x `Height` and the `ConcreteMaterial` name. Otherwise the section is described as a steel profile code and steel material. Elsewhere in the service, the same check is moving to `WalerSectionTypeEnum.RECTANGULAR`: the report summary's material-name ternaries and the stiffness code that reads `Height`, `Width` and `ConcreteMaterial.Elastic`. The enum has probably been redefined, so the old name no longer resolves here. The fix is to use the same member as the rest of the service. Renaming it in one place only would leave this report out of step with the others.

The branch bodies stay as they are, since only the comparison changes. One thing still needs a look: the rebar checks in another file now also compare against `RECTANGULAR`. I should confirm which sections map to that value, so that a rectangular waler whose `ConcreteMaterial` is null does not reach this branch.

A test should pin down two cases:
- A rectangular waler prints its dimensions and concrete material.
- A steel-profile waler prints its profile code and steel material.